The launcher tests build the log file path on their own by joining the install folder with "launcher.log". If the launcher ever writes its log somewhere else, the tests fail or read the wrong file. They should find the log exactly where the launcher puts it.

Two tests in this file read the launcher's log. One counts "Can't reach the download server" lines after clicking Retry. The other checks for "another launcher is running". Both build the path with Path.Combine(Dir, "launcher.log"). That copies an assumption about the folder layout that the launcher itself owns. If the launcher's Layout type decides the log goes under a subfolder or has another name, these tests drift apart from it without any warning. I'd rather ask new Layout(Dir).LogFile, so there is one source of truth. I'm assuming LogFile is reachable from the test project; that still needs a look.

The assertions stay the same: the retry test still waits until tries() reaches 2, and the other still checks the message text. While here, in the helper that ends processes by folder, I'm reading the current process id once before the loop over /proc instead of on every numeric entry. The behaviour is the same, with less work per directory.